The payment-type list behind this property uses a static backing field named `paymentTypes2`. The numeric suffix suggests a second or leftover copy, which makes the code confusing to read and maintain. The field should carry a clear, conventional name, and behavior should stay exactly the same.

Right now the getter rebuilds a new `List<PaymentType>` on every call. It has five entries (Cash, Transfer, one more, "Cash on Delivery" and "Check"). The getter assigns the list to the static field `paymentTypes2` and returns it. The "2" suffix reads like an accidental duplicate. I want the field to be called `paymentTypes`, matching the property's purpose. That means renaming the declaration, the assignment and the return together. I'm leaving the logic alone, including the rebuild on every get, because this is meant to be a pure rename.

The risk is name collisions. I need to check whether another member of this class is already called `paymentTypes`, or whether a local or parameter would shadow it. I also need to find any other references to `paymentTypes2` elsewhere in the class or partial class files and update them. The compiler will catch any I miss. A test only needs to confirm the property still returns the same five IDs and names.